Saving a debt collection request from its card lets whatever ticket kind the card sends overwrite the request's own kind, even though that kind is fixed by the request itself. The request's documents also come back without a readable act or request reference: the act should show its number and the request its name, and both should be empty when absent. The card should display its documents properly, and a save should never change what kind of ticket the request is.

In DebtCollectionRequestProfile, the DTO-to-entity map handles Initiator, Responsible and Observers explicitly and ignores Documents and Debtors. TicketType is left to convention, so the value posted by the card is copied onto the entity. The request's kind is set in its constructor, so a stale or wrong value from the client can silently change it. I'll ignore TicketType on that map rather than validate or reject the incoming value. The kind is never the card's to choose, so ignoring it matches how Documents and Debtors are already treated.

For DebtCollectionRequestDocument to DebtCollectionRequestDocumentDto, Act and Request are also left to convention. The act has a Number rather than a Name, so the SimpleDto probably ends up with a blank Name, or the mapping may not resolve cleanly. I'll build the SimpleDto explicitly: Id and Number for the act, Id and Name for the request, and null when either is null. This follows the null-guard style already used by ActOriginalReceived, and the same pattern is used in FuelCardProfile and SeldonFilterProfile.

A test should pin down three things:
- Mapping a DTO whose TicketType differs leaves the entity's constructor-set kind unchanged.
- A document with an act maps Act.Name to the act's number and Request.Name to the request's name.
- A document with no act or request gets null for both.

AutoMapper configuration validation should also still pass once these members are mapped explicitly.